Generating a script for a selection that includes a whole group of objects (an owner requested with no object names) is broken. Counting objects for progress fails on such a group. The progress bar can jump to full early or divide by zero. The script can end inside a custom delimiter block. The caller's UseDelimiter option is left switched on afterwards. Asking for specific objects after requesting a whole group for the same owner also fails. Whole-group selections should script cleanly and report sensible progress, and the caller's options should be left as they were.

Today the script builder forces UseDelimiter to true on _options and never puts it back. The comment already admits the old value is read and thrown away, so every later user of those options sees the delimiter on. Before writing, it sums pair.Value.Count over the requested objects. A whole-group request is stored as a null list, so that sum fails on the first such group. The progress call in the writing loop divides by objectsCount. That gives a division by zero when only whole groups were requested, and a figure past 100 once objects from groups outnumber the counted ones. The finally around the writing always reports 100 with zero counts, so the bar shows full while counted objects are still pending. When a custom delimiter was switched in through useNewDelimiter, nothing switches back to ";" at the end, so the script's tail stays inside that delimiter.

The fix keeps the existing structure. I keep the returned UseDelimiter value in a local and set it back after the try/catch, so a cancelled run also restores it. When counting, I skip null lists, because the size of a whole group is not known until it is described. For the percentage, I divide by Math.Max(objectsCount, generatedCount), keeping the existing integer-division formula. This avoids zero and caps the second half of the bar at 100, without having to pre-describe groups just to count them. I also report 100 from the finally only when generatedCount has reached objectsCount. Before leaving the try, if useNewDelimiter is still set, I call SetDelimiter(";", null) and clear the flag.

The add-by-name path needs the same care. Its comment says a named add after a whole-group request replaces the null marker. In fact ContainsKey is true, no list is created, and the code goes on to use a null IList. I treat a null value like a missing key and assign a new ArrayList through the indexer rather than Add, which would throw on an existing key. That means the named request narrows the earlier whole-group request. It matches the comment, but it is a behavioural choice that callers should probably confirm.

Tests should cover several cases. First, a selection made only of whole groups scripts without an exception and keeps progress within 0–100. Second, UseDelimiter is back to its earlier value (both true and false) after a normal run and after cancellation. Third, a script that switches delimiter ends with ";" restored. Fourth, a whole-group add followed by a named add for the same owner yields a list holding that name. Finally, mixed counted and whole-group selections should not report 100 before the last counted object is written.